The test EachConversionLibraryConvertsToItsSpecification only deletes the "DVP 5418-8082-.sid" file from LibraryFolder if its assertions pass. A failed run leaves that file behind, where it can affect later tests. It should be removed every time, whatever the outcome.

Right now the File.Delete of "DVP 5418-8082-.sid" in LibraryFolder sits inside the branch that runs when targetSpecification starts with "DVP 5418". It also comes after the Assert.Single on messages.Information. If that assertion throws, or anything earlier in the test fails, the delete never runs. The stale .sid then stays in the library folder, and the next conversion test that looks there picks it up. Other tests in the suite write this same file beside the conversion assembly, so a leftover makes results depend on test order.

I'll wrap the test body in try/finally inside the using on TestFiles and move the delete into the finally. The delete then runs for every parameter combination, not just the 5418 target. That should be fine because File.Delete does not throw when the file is missing. The test should still assert the conversion message, and it should leave the folder clean even when it fails.